The city scene's HUD has no horn button, so the player cannot sound the car's horn from the on-screen controls. The scripted `drive` command also sets the car's controls directly, even when the HUD's drive controls are hidden. Add a horn button, and make driving go through the HUD's drive controls so scripted runs match what a player can actually do.

Today the right-hand HUD group holds a speed-limit button, the forward and backward axes, nitro and brake. There is nothing that plays the horn, although the car has an audio component, City2017CarAudio, that can probably play one. I'll add a "HornButton" to the right group next to the speed-limit button. Its click gets City2017CarAudio from the car and calls PlayHorn. That follows the existing Btn pattern, so no separate button behaviour is needed.

For driving, the gas axis ("SpeedForwardAxis") gets a HostDriveAxis component. It feeds the VehicleControl values that the host's `drive` command sets, and it lets go of them when the HUD hides. In step with that, the host rejects `drive` when SpeedForwardAxis isn't active in the hierarchy. That way a script cannot drive while the controls are hidden, for example in a menu or on a ticket screen. I still need to write HostDriveAxis and check that it does not fight DpadAxis on the same object. Tests should cover three things: the horn button plays the horn; `drive` fails while the HUD is hidden; and input is released when the axes hide mid-drive.